When a task is marked complete in frmTareas, the efficiency record (CalculoEficiencia in Auxiliar) should be trimmed to its last 749 characters and then have the completion appended. The current call fails, so the form does not build or does not record it.

Inside a Form class, an unqualified Right does not bind to the Visual Basic string function. It binds to the form's own Right property, which is an integer coordinate, so calling it as Right(text, 749) fails. That breaks the branch that logs a completed task in CalculoEficiencia. frmObtenerDatosDeEurowin already uses Strings.Right for its timestamp padding, and now DateAndTime.Day as well. Qualifying the call as Strings.Right follows that pattern and is the smallest fix that leaves behaviour unambiguous. Renaming or importing aliases would touch more code for no gain.

The behaviour stays the same otherwise. CadenaSiNull turns a NULL Valor into an empty string, and Strings.Right returns the whole string when it is shorter than 749 characters. TareaCompletada is then appended. Other unqualified Left, Right or Day calls inside forms probably need a look too. A test should store a value longer than 749 characters, complete a task, and check that the saved value is the last 749 characters followed by TareaCompletada. A shorter or NULL value should come back whole or empty, with the suffix appended.